The menu builder still hands a "calibrateButton" reference to the controller calibration component, but that component no longer needs or declares the field. The menu setup should stop wiring the unused reference so the scene builds cleanly against the trimmed component.

In MenuScene the Calibrate button is created with calibration.ToggleCalibration as its click handler. Then a chain of Set calls fills ControllerCalibrate's serialized fields: channelTexts, calibrateButton, calibrateLabel, applyButton and saveButton. ControllerCalibrate is dropping its calibrateButton field, and it only needs the button's Text via calibrateLabel. If Set looks the field up by name, which it probably does, a call naming a field that no longer exists would fail or silently do nothing while building the scene. So the calibrateButton entry has to go. The local calibrate variable stays, because calibrateLabel still reads calibrate.GetComponent<Text>() and the button keeps its ToggleCalibration handler.

I am not adding a replacement field, because the component never needed the Button reference. I should also check that nothing else in the project still sets or reads calibrateButton. A test should build the menu scene and confirm every Set target exists on ControllerCalibrate and that calibrateLabel is wired.